The property list for the trigger event node kind no longer builds cleanly. Several of its descriptor and metadata fields now appear to have more specific types than the list's element type, so pairs built from them do not fit the expected pair type. The list should compile again and still expose the same properties, in the same order, to the editor.

The Properties getter yields pairs built by Pair.Create with inferred type arguments. For the X, Y and IsDisabled entries, and for TriggerEvent's Description and Event entries, inference probably now picks the specific descriptor and metadata types rather than the base ones. Since Pair is probably not covariant, a pair of those derived types cannot be yielded where the getter expects Pair<PropertyDescriptor, PropertyMetadata>. The Name, CustomName and CustomNameIsSuffix entries seem to infer the right types already, so I leave them as they are. I still need to check that they really do, and not just by luck of how those fields are declared.

I could cast each argument, as older kinds did with (PropertyDescriptor) casts, but I will give Pair.Create explicit type arguments instead. That is shorter, states the intended pair type once, and matches how the JSONSerialize kind's list is being written. The entries and their order must stay exactly as they are, because order decides how properties are listed. Other node kinds are having their older PropertiesMetadata and GetEnumerator overrides removed, so any kind that still builds pairs by inference probably needs the same fix. A test should enumerate Properties for this kind and check that it yields the same eight descriptor and metadata pairs in the same order as before.